Two input paths in the RPM2 model crash instead of being handled. A negative keystore index throws when it is used to look up the keystore list. A long all-digit EDACS site value throws an overflow exception instead of showing the normal "site out of range" error. Both cases should be handled without an exception. The site field should then show its usual validation message.

In the keystore index setter, the guard's only check on `value` is that `KeystoreList.Count > value`. A negative value passes that check, and `KeystoreList[value]` then throws. The comment says the lookup is guarded so that an out-of-range value does not throw, so it should also reject values below zero. When the guard fails, the previous entry stays registered and ValidateKeystore copies its Index back. Adding `value >= 0` to the condition gives negative values that same fallback. Index 0 still passes.

In the site validation, `BRule.ValidateOnlyNumerics` passes any string of digits. `Convert.ToInt16` then throws OverflowException for anything beyond Int16's range, so SetDataError with "EDACSSysSiteValidRangeErr" never runs. Catching the exception would work, but it is simpler to parse as double. A double can hold any realistic digit run, so every value reaches the `constLowOne`/`constSiteHigh` comparison. Decimals probably cannot reach this point if ValidateOnlyNumerics rejects them, though that is worth checking. Tests should cover a very long digit string giving the range error, 0 and 32 being flagged, 1 and 31 passing, and a negative keystore index keeping the previous entry without throwing.